The win-rate and profit rank badges on the mirror info page show up in the wrong place. Once a badge is attached to a seat, its height depends on where that seat happens to sit on screen, so badges on lower or higher seats drift away from the player. Each badge should sit at a fixed offset above whichever seat it is shown on, the same for every seat.

Right now each badge (rateRank1, rateRank2, profitRank1, profitRank2) is re-parented under Player[Seat] or Player[Seatnum]. Then its localPosition y is set to that seat's transform.position.y plus 305 or 149. That mixes two spaces: position.y is the seat's world y, but the value ends up as a local offset from the seat. So the seat's world height gets added in twice, once through the parent and once through the offset. The comment even shows it: a world y of 10 gives a local y of 315. Seats with a nonzero world y push their badge off by that amount, and the error differs from seat to seat.

Since SetParent has already made the badge a child of the seat, the fix is simply to use the plain offset in local space: 305 for the win-rate badges and 149 for the profit badges. I'll also reword the comment so it says the offset is local to the seat. A test should place seats at different world heights and check that each badge ends up at local (0, 305) or (0, 149) under its seat. In world terms, that means sitting exactly that offset above the seat, whichever seat it is.